Several local variables carry cryptic or misspelled names that make the code harder to read. There is `cat2` in the per-category solid tracking loop, `pvDark` for the theme flag in the export command, and `piecBottomZ`/`piecTopZ` in the model slicer. They should get clear, correctly spelled names, and behaviour must not change.

In the loop over `solidsByCategory`, the key is stored in `cat2`. It feeds the Glass/Frame label check and the `TrackElement` call. The name suggests a second category where there is only one, so I'm renaming it `categoryName`. This is a pure rename inside one loop body. The `Contains("Glass")`/`Contains("Frame")` ordering and the null fallback stay exactly as they are, so Door_Glass still maps to Glass and Doors still map to null.

The same cleanup goes elsewhere. `pvDark` becomes `isDarkTheme`, which matches the named argument it is passed to. The misspelled `piecBottomZ`/`piecTopZ` become `pieceBottomZ`/`pieceTopZ` everywhere they appear: the overlap comparisons, the clipper box, and `SliceByZRange`. I have to catch every use, or the build fails. Nothing here is observable at runtime, so no new test is needed. The existing slicer and tracking tests passing unchanged is the check.